When an ImGui window's update throws, the error handler always calls ImGui.End(). If the exception happens before that window's Begin, or after its normal End has already run, this extra End unbalances ImGui's window stack. That causes asserts or corrupts later windows. A failing window should be logged, reported and removed without disturbing ImGui's Begin/End pairing.

Right now the per-window update runs inside a try. In the catch, after logging through _game.Logger and submitting to ErrorSubmission, it unconditionally calls ImGui.End() and then RemoveWindow(window). That End is only correct if the exception came from between Begin and End, such as from BeforeLayout or the layout body. If the throw comes earlier, for example while building the title or before ImGui.Begin runs, there is no matching Begin. If it comes later, from AfterLayout or the IsOpen handling, End has already been called. In both cases the catch emits a stray End.

I'll track whether a window is currently open with a field, _windowBegun. I set it right after the Begin branches, before BeforeLayout, and clear it immediately after the normal ImGui.End(). The catch calls End only when the flag is set, then clears it. A field is simpler than a local because the begin/end happens in a helper separate from the catch. Updates are sequential, so one bool is enough. Tests should cover three cases: a throw in the layout body still ends the window once, a throw in AfterLayout causes no second End, and the next window still renders correctly after the failing one is removed.